The dialogs opened from the main window's menus and tree actions are never cleaned up after they close. These include new or select profile, access options, favorites lists, restore, the update forms, options, new favorites file, select favorites, fleet map and band plan. A modal form that closes only hides, so its window handles and other resources stay alive until garbage collection runs. In a long session with many dialogs the resource use keeps growing. Each of these dialogs should release its resources once it closes. What the user chose in it, and any re-initialization it asks for, must still take effect.

Almost every menu and tree handler in this main form follows one pattern. It creates a dialog such as NewProfileForm, SelectProfileForm, AccessOptionForm, SelectHpDriveForm, UpdateAllForm, UpdateForm, OptionForm, NewFaveFileForm, SelectFavoritesForm, VewFleetMapForm or one of the band plan views. It calls ShowDialog, keeps the DialogResult, and lets the local variable fall out of scope. In WinForms, closing a modal form does not dispose it. Each of these forms therefore keeps its native handle and child controls until the finalizer gets to it. That is the leak. It grows with every dialog the user opens and is never reclaimed right away.

The simplest fix that fits the existing code is to call Dispose on each form as soon as ShowDialog returns. Most handlers already store the result in a local ret before acting on it, so disposing between ShowDialog and the ret check changes no control flow. I could wrap each form in a using block instead. But several handlers read from the form after the dialog. The update and option flows call frm.IsInitializeRequest(), and the profile and favorites flows probably pull the chosen name or selection from the form inside the OK branch. A using block would have to enclose all of that logic, which means re-indenting large sections. An explicit Dispose at the point the dialog ends keeps the handlers readable. The cost is that an exception thrown by ShowDialog itself would skip the Dispose.

I need to be careful about anything read from a form after it is disposed. IsInitializeRequest is called after Dispose in the UpdateAllForm, UpdateForm, database update and OptionForm paths. That is fine only if it returns a plain field set before the dialog closed, not a value from a control. The same applies to whatever the OK branches read from NewProfileForm, SelectProfileForm, NewFaveFileForm and SelectFavoritesForm. I still need to check that those accessors return cached fields and do not touch TextBox or ListBox properties on a disposed control. If one does, the value has to be captured before Dispose.

A few spots need a different placement. In one place the select-favorites dialog FaveForm is used further down inside the same region, and the progress form pform is used the same way. There Dispose belongs at the end of the region, after the last use, not right after ShowDialog. In the band plan switch, each case disposes its own form before its break. In the favorites-list branch that returns early, ProfileForm is disposed before Database.Save() and the return. In the drive selection flows, SelectHpDriveForm is disposed before the early return on a non-OK result, so cancelling does not leak either.

Outside this file, another form's NewButton_Click uses the same pattern with NewFaveFileForm, and it tests ShowDialog directly inside an if. It has to be split the same way: capture the result, dispose, then return if the result is not OK. Other dialogs elsewhere in the project probably deserve the same treatment, and a search for ShowDialog would find them.

A test should open and cancel each dialog many times and check that the process's handle count stays flat instead of climbing. It should also confirm that the OK paths still act on the user's choice, that an update or option change asking for re-initialization still triggers Initialize, and that cancelling the drive selection still returns without opening the next form.